Every level the test scene builder produces has the same layout: an L satellite at 315 degrees and a planet at (0, 2.5). Level 2 and later levels should use a T satellite, pointed so that its T beam by itself reaches a planet moved elsewhere. That way, tests of later levels exercise a different satellite kind and a different solution.

At present the scene builder places the second satellite at 0,0 with angle 315 and kind 1, whatever the buildIndex. It always puts the planet at (0, 2.5). For level 1 this works: the I beam reaches the planet and the L beam reaches the ship once the satellite is turned. The tests' Clear helper relies on this, turning the second satellite with a drag from -45 to 88 so it lands at 90 degrees. So level 1 has to stay exactly as it is.

I'll add a flag, buildIndex > 2, since build index 2 is level 1. When it is set, the second satellite gets angle 250 and kind 2, and the planet moves to (2, 1.5). I'm assuming kind 2 means the T satellite; I should confirm that against MakeSatellite. I should also check that a 250-degree start doesn't already light the planet before the player acts. Satellite 1, the light source and the ship stay where they are. A test should confirm that level 1 still clears with the -45 drag, and that on level 2 the T beam alone turns the planet on.